The paper-size enum in the FlexCell namespace writes most values as hex but gives three members decimal literals: cellPaperEnv10, cellPaperEnvC4 and cellPaperFanfoldStdGerman. One of them also carries a comment whose only job is to explain the mixed notation. I want the values written one consistent way, so readers can scan the run and check it against the Win32 paper codes without converting in their heads.

Right now the enum reads 0x11, 0x12, 0x13, then cellPaperEnv10 = 20, and so on. Further down, cellPaperEnvC4 = 30 sits between 0x1d and 0x1c, and cellPaperFanfoldStdGerman = 40 follows 0x27. The numbers are correct: 20 is 0x14, 30 is 0x1e and 40 is 0x28. The problem is readability. Someone checking for gaps, or comparing against the DMPAPER_* codes, has to convert them. The summary on cellPaperEnv10 exists only to reassure readers that the mixed decimal and hex leave no gap. The C3/C4/C5 summary spells C4 as "30 (0x1e)" for the same reason.

I'll rewrite those three literals as 0x14, 0x1e and 0x28. That removes the need for the cellPaperEnv10 comment, so I'll drop it. In the C3/C4/C5 note I'll just say C4 is 0x1e. The point of that comment is that the three values are out of order, and that still matters, so it stays. The remark that values up to 0x29 match Win32 stays as well.

Converting the rest to decimal would also be consistent, but hex is what almost every member already uses. Because only the spelling of the literals changes and every underlying value stays the same, nothing that crosses to the control changes and no callers need updating. A test, if anyone wants one, could assert that these three members equal 20, 30 and 40.